Pasting a copied machine into a plant currently takes the machine's channels along with it. A channel that belongs to a monitoring module, such as the two channels of an SMM, ends up duplicated under the new machine, so its module would be claimed twice. The pasted machine should leave module channels with the machine they were copied from. Only import/export channels should follow it, placed under the module they name. The plant should then still commit normally or report its errors.

Today the paste command inserts whatever non-channel element comes off the clipboard with its whole child list. It only treats import/export channels specially when the pasted element is itself a CLChannel. In that case it places the channel under the module from SavedModuleName, sets Machine to OwnerElement as CLMachine, and calls SetHierarchyLoaded on the pasted element. A pasted machine therefore keeps every channel in its ElementList. I plan to take those channels off the machine before it is inserted, remember them, and then run them through the same import/export loop as a single pasted channel. That keeps one code path for both cases instead of adding a second, machine-specific one. I could instead strip channels at copy time, but the copy command probably serves other uses, so I keep the change in paste.

In the shared loop, Machine must point at the pasted machine when a machine is pasted, because OwnerElement is then the plant. SetHierarchyLoaded should run on the channel just placed, not on the whole pasted element. A null guard covers pasting a non-channel, non-machine element. The test pastes a copy of the monitored plant's machine and checks the channel counts come out as 2 for the original and 0 for the copy. It then saves the plant with SavePlantToServer. In this fixture the save is expected to return false and the commit progress window to list the Setup.InvalidLicense.Text message. The test reads that window's messages and closes it.